The game's menu tests each carry their own copy of the same setup and teardown: a per-test temp folder, a Dispose that ends the game and deletes the folder, and local helpers for tapping UI and reading popups. They also boot the main menu through two different scaffolds, one tied to dungeon tutorials and one tied to community features, with overlapping helpers. The dungeon selection tests should use one shared test base and one common menu helper for booting, clicking, pressing popup buttons and reading popup text. Then new menu tests don't need to copy boilerplate or pick between scaffolds.

Right now DungeonSelectTests implements IDisposable itself. It builds m_folder under the temp path with a "game-tests-" prefix and a fresh GUID. Its Dispose calls GameStart.End and then deletes the folder if it exists. SocialTests, LeaderboardTests and DailyTests repeat that block almost word for word. The dungeon tests also keep a private Tap that calls UICamera.Notify with "OnClick". They boot through DungeonTutorialScaffold.BeginAtMainMenu and reach into DungeonTutorialScaffold for ClickPopup and ShownPopupText. The community tests do the same job through CommunityScaffold.Boot, Popups, Popup and ShownPopupText. Two scaffolds now overlap for what is really one job: get to the main menu and drive the NGUI popups.

My plan is to move the folder and Dispose into a GameTest base class that every menu test inherits. I'll gather the menu-driving helpers in one MenuScaffold: Boot, Click, Press, PopupText, Stack, Popup and Open. For this file the work is mostly mechanical. Each Tap becomes MenuScaffold.Click, each ClickPopup becomes MenuScaffold.Press, each ShownPopupText becomes MenuScaffold.PopupText, and BeginAtMainMenu becomes MenuScaffold.Boot. The using for System.IO goes, since the file no longer touches Path or Directory. System stays because other code in the file still needs it.

I could have kept DungeonTutorialScaffold as the boot entry and had CommunityScaffold forward to it. That keeps two names for one thing, though, and the duplicated Dispose would survive. A base class is the natural home for per-test state like m_folder and cleanup, because xUnit builds a new instance for each test and calls Dispose on it. Static helpers belong in a scaffold that holds no state.

One thing needs care. The old BeginAtMainMenu in DungeonTutorialScaffold probably registered the event difficulty popup prefab as part of its boot. A general Boot shouldn't assume the dungeon tutorial's prefabs. So the two event tests that reach EVENT_DIFFICULTY_POPUP pass a setup callback to MenuScaffold.Boot that calls DungeonTutorialScaffold.EventDifficultyPopup. I still need to check that EventDifficultyPopup is public and exists in DungeonTutorialScaffold, and whether anything else BeginAtMainMenu used to do is now missing. The tutorial event test already passes a callback that removes TUTORIAL_3 from FinishedTutorials, so the callback form stays the same there. Whether Boot runs the callback before the client starts still needs checking, because that test depends on the account change being seen at boot.

Other files have to change along with this one. The GameTest base has to expose m_folder so derived classes can pass it to Boot. SocialTests takes in the request-signing code that used to live in CommunityScaffold.PostAs, so that PostAs is no longer needed there. LeaderboardTests and DailyTests switch to MenuScaffold.Boot, Popup and PopupText, and DailyTests drops its local Shown helper. The old scaffolds lose their boot and popup helpers. Any callers I haven't converted yet will fail to compile, so I'll search for leftover uses.

The tests themselves should keep asserting what they assert today. That includes popup names such as "WEAPON_CHECK_POPUP", "OK_POPUP", "SHOP_STAMINA_POPUP" and "SHOP_BATTLEPOINT_POPUP". It includes localization keys such as "dungeon_prompt_not_enough_stamina", the stamina and shield accounting, and the level change to "PreloadBattle". If every dungeon test still passes unchanged, that shows Click, Press and PopupText behave like the old Tap, ClickPopup and ShownPopupText. Teardown should still remove the temp folder after each test, which the base class now has to guarantee for every test class that inherits it.